When the machine runs under a culture with a non-Gregorian calendar, such as Thai, meeting replies carry a DTSTAMP with the wrong year. iCalendar and vCard timestamps must always be Gregorian UTC, whatever the user's regional settings.

When MeetingMail builds a reply VEVENT, it formats DTSTAMP from DateTime.UtcNow with the custom pattern "yyyyMMdd'T'HHmmss'Z'" and no format provider. That means the current culture applies. The 'T' and 'Z' are quoted literals and the pattern has no separators, but the culture's calendar still drives "yyyy". Under th-TH, for example, the year comes out in the Buddhist era, which gives an invalid stamp for the organizer's client. I pass CultureInfo.InvariantCulture to that ToString call. Changing the process culture instead would touch unrelated UI formatting.

The same unqualified pattern appears elsewhere, so I fix those too: the vCard REV stamp, the X-TRIOSYNC-REMINDER value in the task source, and the EAS conversions (Utc, BDAY, VTIMEZONE DTSTART, TZID and VALUE=DATE). The reminder stamp matters in particular because a rewrite after serialization only matches the basic UTC form. A test should set CurrentCulture to th-TH, build a reply, and check that DTSTAMP carries the Gregorian year.